When a device is connected in service test mode, the compare-setfile feature acts as if no device were connected. It does not set the automation parse flag around the controller read. It checks device values against the project values instead of the defaults. It drops CopyType "N" rows, and the compare report hides the column meant for the live-device case. Other parts of the client already treat service test as the live-device mode. The comparison and its report should behave the same way in service test, so the results mean what the user expects.

Today every live-device branch in the comparison code tests `this.mMode == FunctionMode.ONLINE`. There are five such places. The compare button handler clones `mParameterCollection` into `mDeviceParameterCollection` and raises `mIsAutomationParse` through `mController.UpdateAutomationDataParse`. The collection builder gates the "Pleasewait" path for AK-CC55, AK-CC25, ERC11X and ERC21X. After `getControllerValues` returns, a block lowers the parse flag again. The row filter and the difference check also decide their behaviour from that same test.

The cause is that the live-device mode the rest of the client now works with is `FunctionMode.SERVICETEST`. `ShouldEvaluateVisibilityRules`, the first-time rule reading and `updateDeviceAddress` already check for it. In service test, then, the comparison silently falls into the offline-style branches. The parse flag is never raised or cleared. Rows with CopyType "N" are skipped. `strlocalValue` is compared instead of `strdefaultValue`. The report view keys column 5 off the same mode, so it stays collapsed as well.

The fix is to make every one of these checks test `FunctionMode.SERVICETEST`. I could add service test next to `ONLINE` in each condition, but that would leave two modes claiming the live-device behaviour and blur the meaning again. What matters is one mode that means "a device is attached and we are servicing it," and that mode is service test. So I am switching the whole set over. I am also rewording the comments that say "online" to say "service test," so they do not mislead the next reader.

The raise and the clear of the parse flag have to move together. If I switch the handler but not the block after `getControllerValues`, the flag gets raised and never lowered, or the other way round. The save path in another file has the same pairing rule on BLE connections, and it needs the same switch from `FunctionMode.Online`. So do `updateDuplicateparamInOnline` and the compare report view, both for the column 5 visibility and for the CopyType "N" check in its skip logic. Those two skip conditions must agree, or the report will list rows that the comparison never looked at.

The IO view also drops its own enum lookup and `AddWriteParameter` call. An override selection now goes through `mParametersDisplay.manualLostFocus`, so manual IO writes follow the same mode-aware path as grid edits. Its now-unused controller, mode, device-info and home-page fields go away with it. `getResultForSaveCollectionInQuickWizard` still compares against `ONLINE`, and I want to look at it separately rather than fold it into this change. After the change, a session in `ONLINE` mode takes the non-service-test branches: project-value comparison and skipping of "N" rows.

A test should run a comparison in service test on one of the listed families. It should check that the parse flag is raised before the controller read and lowered after it. It should check that a row whose device value differs from the default is flagged even when it matches the project value. It should also check that CopyType "N" rows are kept and that report column 5 is visible. The same data in offline mode should compare against the project values, skip "N" rows, and show column 6 instead of column 5.